Markup like `<v4:v4ButtonHTML ID="vb2" runat="server">Wyslij v4</v4:v4ButtonHTML>` should work as a caption: the text between the tags should end up inside the rendered `<button>`. Today the page parser does not accept literal content in this button, so authors cannot write captions the natural HTML way.

v4ButtonHTML derives from WebControl and carries only DefaultProperty("Text"), ToolboxData and ToolboxBitmap. WebControl probably inherits child-parsing-as-properties behaviour. Under that behaviour the control builder treats inner markup as property elements and rejects plain literal text, so the page fails to parse before the button sees anything. I'll add ParseChildren(false) to the class attributes. That makes the builder accept the literal and lets the page hand it to the control through AddParsedSubObject as a LiteralControl. Defining property-element markup for Text would be the other route, but it is clumsier to write than plain inner text. I still need to check how the button turns that child into its caption: either AddParsedSubObject copies it into Text, or rendering writes the child controls. The summary says the inner text comes from Text.

The test should copy what the parser does. It builds the control builder for v4ButtonHTML and appends the literal "Wyslij v4", which is the step that fails today. It then adds a LiteralControl through IParserAccessor to a button with ID "vb2", places the button in the form, and asserts that the output contains `id="vb2">Wyslij v4</button>`. That pins both parsing and rendering. Whitespace-only content and a Text attribute set alongside inner text may be worth a look.